Tests that drive a modal dialog each carry their own hand-built timer loop: poll the open forms for the dialog, fill it in, press a button, then dispose the timer. This copy-pasted boilerplate hides what each test actually does. The tests should state only which action opens the dialog and how it is answered.

In the editor test, the wizard's name page, frmWizProfileName, opens modally from manager.cmdNew, so the test builds a 100 ms Timer. On each tick it searches Application.OpenForms for that form and returns if it is not there yet. Once it finds the form, it stops the timer and sets txtPath and txtMyProfile. Then it clicks cmdNext. The explorer test does the same thing for frmPropertyEditor. The only differences are the form type, the action that opens it, and the answering code.

I'm pulling this into a generic helper in TestData. It takes the form type as a type parameter constrained to Form, an open action, and an answer action that receives the found form. The timing stays exactly the same: start the timer, call open (which blocks while the modal is up), and dispose the timer afterwards. So both tests should behave as before. The assertions still need to pin down the outcomes, "Trip" in lstMain and the profile name staying "Home".